Reloading the inventory popup after something changes, such as selecting an avatar after a score unlock, shows wrong tiles. When an avatar appears in the middle of the list, later tiles keep the old avatar's id and picture, and unowned tiles can stay marked as selected. Every reload should show exactly the current avatars, each with its own id and sprite.

Reload walks AvatarController.instance.avatarList with a running idx and reuses the container's existing children by display order. That works only while the set of shown avatars stays fixed. When a new avatar enters earlier in the list, say id_ROBOT once bestScore qualifies it ahead of an owned id_SNOWMAN, the reused tile at that position keeps the previous avatar's id and sprite, and later tiles drift out of step. Selection is written only for owned avatars, so a reused tile for an unowned avatar also keeps whatever Selected value it had before.

Patching each reused tile to reset its id, sprite and selection would leave many fields to keep in sync. Throwing the old tiles away at the start of Reload is simpler, so I call Clear(). Destroy probably only takes effect at the end of the frame, so I also call InventoryContainer.DetachChildren() so the old tiles stop counting as children right away. A test should select an avatar after raising bestScore, then check the tile order, that tile 9 holds the robot's inventory sprite, and that only the chosen tile is selected.